When the player harvests something and then drops it, the drop ignores the carried item and takes an item out of the inventory instead. Dropping should first release whatever the player is carrying, leave inventory items alone, and leave the player no longer carrying anything afterwards.

InventoryManager copies playerController.carrying into playerCarrying once in Awake. At that point the player is not carrying anything, so dropItem always sees false and skips straight to the storage branch. Harvesting later sets the controller's carrying flag, but the manager never re-reads it. Even if it did, the carried branch unparents the item and clears the carried item while leaving carrying true. A second drop would then try to unparent a null item.

I'll have dropItem read playerController.carrying directly, rather than trying to keep the cached copy in sync, which would be fragile. The carried branch will also set carrying to false itself. The test adds a stored meat, then harvests another meat at the origin and checks that carrying is true. It then drops and expects carrying to be false with the inventory icon count still 1. A second drop should empty storage, and Play.Errors must stay empty.